Schedule revisions ignore changes to a not-started activity's forecast duration between updates. In the test data, A1050's duration goes from 40 to 56 hours and nothing records it. That revision should appear in the period where it happens, so the analysis reflects every revision to the schedule.

This pipeline test reads the last event of the period's timeline. It assumes that event's revision node has exactly one group child, the structure-change group, and it calls Single on it to reach the removal of A1070->A1080. Once forecast-duration revisions are detected, period 1 also revises A1050's duration. The diff tests expect this one duration change in the first diff and none in the second. The revision node then carries more than one kind of group, and Single would throw. The timeline tests order the groups as structure change, constraint change, then forecast duration change.

I don't want to match on the group's kind here. Structure changes come first, so I'll take the First group and keep Single on its children. That way the test still checks that the removed batch is not an addition. I'll also update the comment to note that A1050's duration is revised as well.